The UI tests should only talk to the server the way the app does. Several error-path tests reach into the server's in-memory collections to delete tasks, calendars or groups, or to clear sessions. With a real backend that shortcut no longer holds, so those tests need to go.

In this file, ElErrorDelServidorSeMuestra seeds a task and opens HistorialTareas. It then calls Servidor.Tareas.Remove on the task, without even taking Servidor.Sync. After that it favourites the row, confirms, and expects the errorGenerico dialog with "La tarea no existe.". The test only works while Servidor exposes a live, mutable list that is the backend's real state. The sibling tests do the same kind of thing: they remove calendars and groups, clear Sesiones, and read Servidor.Correos and Servidor.Imagenes. That coupling is what breaks once tests probably run against a backend whose storage is out of reach.

I could keep these tests by adding a backend hook that deletes a record. That would mean adding a test-only API to the server just to fake a race, so I'm dropping them. Where a test only observes results, I rewrite it instead. The invitation test captures the mail output through Salida. The reward test checks that the image file exists under Server.Backend.PicsFolder. The surviving assertions still check the real flows. Coverage for the server-error dialog is lost here, and that probably needs a look elsewhere.